The test harness has two problems. Every fresh setup leaves another temporary data directory behind under the temp folder. Random spawns and drops also differ from run to run, so tests that depend on them pass or fail by chance. Each reset should clean up the previous directory and make random outcomes repeatable.

Today `Harness.Fresh` redirects console output and creates a new GUID-named directory under the temp path in "game-tests". It points `GAME_DATA_DIR` at that directory, sets the language, and resets static fields by reflection. Nothing ever deletes those directories, so they pile up across test runs. Nothing touches the random source either, so `UnityEngine.Random` keeps whatever state it happens to have, and spawn or drop outcomes vary between runs. I will remember the last data directory in a static field and delete it recursively at the start of the next `Fresh`. That stays simple and needs no teardown hook in every test. The final directory of a run is still left behind. If the previous directory was already removed, `Directory.Delete` will probably throw. I will also reseed by reflection: a private static field named "generator" on `UnityEngine.Random` gets set to a new `System.Random(7)`. I still need to confirm that this field exists and has that type. A test should check that two fresh runs give identical drops.